Several methods in the OpenYS client store a result in a local variable or a named object and then return that variable on the next line. The methods affected are the data-element deserializer, the query for stored files by time, the paged camera list, and the channel lookup for a device. This adds noise without adding clarity. The wanted outcome is that each method returns its value directly. Behaviour must not change: same types, same exceptions, same order of evaluation.

Four methods have the same shape. Each computes a value, assigns it to `result` or `pagingList`, and returns it on the next line. Those values are the `Deserialize<T>` call on the raw text of the `data` element, the two `DeserializeDataElement<List<...>>` calls for `VideoByTimeResponse` and `CameraDeviceResponse`, and the `PagingListResponse<CameraListResponse>` built from the `page` object. The locals are never read again and are not needed for debugging or disposal. Returning the expression directly is simpler and easier to read. I am keeping the expressions exactly as they are and not merging the deserialize helpers.

One detail needs checking. The `using var payload` declarations must still dispose after the return value is computed. That holds, because the value is fully materialized by the deserializer before the method exits. The `JsonElement` is never returned. Evaluation order in the paging constructor is unchanged. The `total`, `page` and `size` properties are read before the data is deserialized, so a missing field still throws at the same point. The awaited `EnsureYSSuccessStatusCodeAsync` checks still run before any deserialization. No callers need to change because the signatures stay the same. Existing tests, if there are any, should pass as they are. A useful test would confirm that the paged camera list still maps `total`, `page` and `size` correctly and still throws when `page` or `data` is missing.